When the upgrade from the 2012 plugin data fails partway, the project is left half converted. Whatever tasks, task types and linked files were created before the failing step stay in the project. Model changes made inside the upgrade's undoable operation are not taken back either. The user sees the exception, but the project now holds a mix of old and partly converted data. If the upgrade is offered again on the next load, it starts from that mix and not from the original data. A failed upgrade should leave the project exactly as it was before the attempt.

UpgradeFromVersion2012 starts a SketchUp operation named "4D Virtual Builder upgrade" and then runs several separate try blocks. When any block throws, its catch opens an ExceptionsWindow and returns false right away. Nothing undoes the earlier work. Entries already added to this.Tasks, this.TaskTypes or this.LinkedFiles by previous blocks stay in memory. The model operation that was started is not aborted, so entity attribute changes made so far probably persist too. The next time the upgrade is considered, it runs against this partial state, which is the real problem.

I want one rollback routine that every catch calls before it reports the exception. Right after StartOperation I record the counts of TaskTypes, Tasks and LinkedFiles. On failure, the rollback trims each collection back to its recorded count by removing from the end, then aborts the model operation. I remove tasks before task types because tasks probably refer to their types. I could restructure the method into a single try/catch, or snapshot full copies of the lists. But the per-step blocks are deliberate and each returns false on its own. Adding one call to each existing catch keeps that shape and avoids copying whole collections. Trimming by count assumes the upgrade only appends to these collections. I still need to check that the blocks never insert in the middle or remove existing entries. If they did, trimming would discard the wrong items.

The SketchUp wrapper has no way to abort an operation yet. It needs an AbortOperation method next to the existing operation helpers, calling abort_operation on the Ruby model through ExecuteOnRubyObject, the same way the wrapper reaches other Ruby calls. Abort is what reverses the model-side attribute writes, since the counts only cover the in-memory collections. The method's doc comment should also say that a failing block now takes the upgrade back out before reporting.

A test should force an exception in a later block, after earlier blocks have added tasks, task types and a linked file. It should then check three things: the method returns false, each collection is back to its pre-upgrade count with the original items untouched, and the abort reached the model. A second test should make the very first block fail and confirm the rollback does nothing harmful when nothing was added. Running the upgrade again after a failure should give the same result as a first attempt on the same data.